When a player picks a rally in Time Trial and presses Race, the pre-race page opens, but its fields do not show the chosen rally's data. The location, the total race count and the coin reward stay stale or blank, and opening a second rally from the list does not refresh them. The pre-race screen should always show the data of the rally just chosen, whether it is the first rally of the session or another one picked afterwards, so players see what they are about to race.

Right now `raceButton_pressed` in the Time Trial controller stores its choices in preferences, including `gareIndex`, `livelloAutoDaVisualizzare` and `paginaAperta` set to 3. It then hides itself, activates `MM_script.preGara_list` and moves the camera to page 5. Nothing tells the pre-race page to read those new values. Its texts, such as `raceWhereText`, `raceNumberTotaleDataText` and `piuCoins`, therefore only show fresh data if the page fills itself some other way. That probably happens on enable, or only on other entry paths. Either way, picking a second rally while the page is already set up keeps the old contents.

The controller already knows when the data is ready, which is right after the prefs are written. So I will give it a reference to `controller_PREGARA_script` and call its `fillFields()` right after enabling the pre-race list. Re-reading inside some lifecycle hook on the pre-race script would depend on activation order and would not fire on repeated entries, so an explicit call is better. The new field has to be wired in the scene to the pre-race controller, and a missing reference would throw there. I also want to check that `fillFields` reads its data from prefs that are already written at that point.

The tests need to wait one frame after pressing Race before checking text, so the UI has settled. The America cover should show Canada, "/9" and "800c", and the World cover should show "/45". Between those two flows I reset `paginaAperta` to 0, so the main menu reloads cleanly and does not reopen the pre-race page. The last test presses the right arrow and then Race again from the list. It checks that `raceWhereText` now reads Greece and that `garaCurrentIndex` is 10, which shows the pre-race page actually refreshes for a second rally.